The sanitizing JSON formatters stop working on the newer ASP.NET Core that the project is moving to. The old Json.NET formatter types they build on and remove from MVC options are gone there. Request and response bodies must still pass through our sanitizer after the upgrade. Registration needs to keep replacing whichever default JSON formatter is present, so that unsanitized data never slips through a leftover formatter.

Today the registration extensions remove `JsonInputFormatter` and `JsonOutputFormatter` from `MvcOptions`. In their place they add our sanitizing formatters, which inherit from those types. The input formatter is built with a fresh `MvcJsonOptions`, and the output formatter takes only serializer settings and a char pool. On the new framework the Json.NET formatters live on as `NewtonsoftJsonInputFormatter`/`NewtonsoftJsonOutputFormatter`. The defaults are now `SystemTextJsonInputFormatter`/`SystemTextJsonOutputFormatter`. So our classes have to rebase onto the Newtonsoft ones, and the input side takes `MvcNewtonsoftJsonOptions`. The output constructor also needs `MvcOptions`, so I pass `opts` through. The obsolete input constructors can go, since their base overloads no longer exist.

I remove both the System.Text.Json and the Newtonsoft formatter types, not just one. Which one is registered probably depends on whether `AddNewtonsoftJson` is called somewhere, so I still need to check the startup code. Removing both means ours is the only JSON formatter either way. Switching the sanitizer to System.Text.Json would be a far larger rewrite, so I stay on Json.NET.

One existing limit stays as it is. The input formatter still gets default serializer settings and a new options object, so settings configured elsewhere never reach it. Tests should pin down that, after registration, no other JSON input or output formatter remains. They should also check that marked properties come out sanitized on both the request path and the response path.